When the generic search filter is used, the filter-building code replaces the stored `_genericFilter` text with its parsed form. Every later rebuild of the filter then parses text that has already been parsed, instead of what the user typed. The filter text should stay exactly as entered, and every build should produce the same criteria. This applies here and in the other list classes that share the pattern.

Right now, when `_genericFilter` is not empty, the code assigns `FilterParser.Parse(_genericFilter)` back into the field. It then formats that value into `LIKE` terms for ContratoOrdemServico, EmitirNotaFiscalLaudos, EmitirDeclaracaoRecebimento, ImprimirDuasViasRecibo, Logomarca, RevisaoDocumentoContrato and PrefixoOs. Because the field is overwritten, a second build runs the parser on its own output. If the parser is not idempotent, for example if it escapes or wraps characters, the criteria drift with each call. Anything that reads the field afterwards also sees parsed text rather than the user's input.

The fix I prefer is to parse into a local `genericFilter` and use that in the format calls, leaving the field untouched. I'm not changing `FilterParser` to be idempotent, because that would be broader and riskier. The same pattern exists in many sibling classes, such as the ones under MarcaModelo, Usuario, Cargos and Fabricante, so they all get the same treatment. Their `LIKE` formats differ, some with `%` wildcards and some without. I keep each format exactly as it is.

A test should build the filter twice on the same instance and assert that both results are identical. It should also check that the field still holds the original text after the build.